The Spark SQL AST matcher code does not compile. `SparkMaskClauseMatcher.MultiMatchCompound` is defined twice across the parts of the partial `MatcherProcessor` class, and the compiler rejects the duplicate member with CS0111. This blocks the whole project, so every other Spark matcher and parser fix waits behind it. The build should succeed with exactly one definition of how a mask clause is matched. Matching behaviour for `SparkMaskClause` nodes, on both the `Literal` and the optional `SparkUsingColumns`, must stay as it is today.

The copy in this file loops over every match of `Literal` and overwrites `bs` with each one. For each result it checks `SparkUsingColumns`. If both the node value and the pattern are present, it yields every inner match. If both are absent, it yields `bs` once. If only one side is present, `flag` stays set and the method hits `yield break`. Any node that is not a `SparkMaskClause` yields nothing.

The build error comes from the same override also being declared in another part of the partial class. The comment I plan to leave says that part is `MatcherProcessor.3.cs`, next to the rest of that matcher's members, such as `LiteralPropMatcher` and `SparkUsingColumnsPropMatcher`. The member is an `override`, so I cannot keep both copies by renaming one or changing its signature. One of them has to go.

I am deleting this copy rather than the other one so the method stays with the matcher it belongs to. I will leave a one-line comment in its place so nobody adds it back here. First I need to compare the remaining copy against this one line by line. If they differ in how `flag` is handled, in the one-sided `yield break`, or in how `bs` carries across `Literal` results, deleting this copy would quietly change which matches are yielded. In that case I keep whichever behaviour current callers depend on.

Other changes are needed to get a clean build:
- Qualify references to the `Artinsoft` runtime and parser namespaces as `Zenletia`.
- Fully qualify `Keyword.Outer` and `Punctuator.Semicolon` through `Miberia.AnsiSql.AST`.
- Bring in the `SparkLocalVariableSetParen` node, which `SparkEmit` needs.

A test should first confirm the project compiles with a single `MultiMatchCompound` for this matcher. It should then pin down the three `SparkUsingColumns` cases:
- Both absent yields one result per `Literal` match.
- Both present yields each inner match.
- Only one side present yields nothing.

It should also cover a non-matching `Literal`, which yields nothing, and a node of the wrong type, which also yields nothing.